When a batch of commands is sent while an earlier batch is still going out, the new batch is silently dropped after its first command, even though the call returns true. Every batch should be delivered in full, one batch at a time, without interleaving.

The batch entry point sends the first command synchronously as a reachability check. If that succeeds and isSending shows another batch in progress, it returns true without ever queueing the list, so the rest of the batch is lost while the caller believes it was sent. The isSending flag is a plain static bool, cleared in the worker's finally. It is not a real mutual-exclusion mechanism, so it cannot make a second batch wait.

I want that branch to queue the list to sendTcpCommandTh on the thread pool, like the normal path does. Then I serialise the worker body with a static lock object: enter it just before the try that opens the TcpClient, and release it in the finally right after isSending is cleared. This way an exception cannot leave the lock held. I prefer a blocking lock over polling isSending, because reads of the flag can race. Monitor is not fair and thread-pool start order is not guaranteed, so queued batches are serialised but not strictly ordered. A test should fire two batches back to back and check that every command of both arrives, with no interleaving between batches.